Setting CurrentSiteState or LastSiteState on a composite site is not properly isolated. The setter fans the value out to every sub-site while holding only an upgradeable read lock. Other threads can still take the shared read lock, so a getter running at the same moment can see some sub-sites updated and others not. Writes should be atomic with respect to reads, so a reader sees either the old state everywhere or the new state everywhere.

Both setters currently go through UpgradeByLock, which takes EnterUpgradeableReadLock on _ReaderWriterLockSlim and runs the fan-out loop over Composite.Values. The getters also take a lock on that same _ReaderWriterLockSlim. Judging by its name, the getters' helper probably takes the plain read lock, but I still need to confirm that. An upgradeable lock does keep two setters from overlapping, because only one thread can hold it at a time. It does not exclude ordinary readers, though. A getter that aggregates with Composite.Values.All over the sub-sites can therefore run in the middle of a fan-out and report a mixed state. The existing comment says the upgradeable lock admits only one upgradeable holder while readers run concurrently, and that matches what the lock gives.

The fix is to take the write lock for the whole fan-out. I could keep the upgradeable lock and upgrade to write inside the loop, but the setter never reads anything before it writes, so there is nothing to gain from upgrading. It would only add a second enter and exit. So I rename the helper to WriteByLock, switch to EnterWriteLock and ExitWriteLock, and update both setters and the summary comment. One edge case needs checking: the sub-site setters must not re-enter this same lock on the same thread. ReaderWriterLockSlim probably uses its default no-recursion policy, and in that case re-entry would throw. I need to check how the lock is constructed. A test should run a setter concurrently with repeated getter calls and assert that the getter never sees a partially applied value.